In the type converter for GridPaletteColumn, the local names do not match what they hold. The column is called `cal`, and the flag passed to InstanceDescriptor is called `needsPropertiesSerialized` even though it is the isComplete argument. The names should say plainly what each value is, so readers do not misread the designer serialization logic.

When the destination type is InstanceDescriptor, ConvertTo casts the value to GridPaletteColumn and stores it in `cal`, which says nothing about what it holds. It then looks up the parameterless constructor and builds a descriptor. The last argument is `!cal.ShouldSerializeHelper(true)`, kept in a variable named `needsPropertiesSerialized`. That name reads as the opposite of what the value means. True here means the descriptor is complete and no properties need writing, which is what the comment above already says. Someone trusting the name could flip the negation and break designer output. I am renaming `cal` to `column` and the flag to `isComplete`, matching the InstanceDescriptor parameter, so the existing comment and the code agree.

I am not touching the logic: the negation, the empty type and argument lists, and the null check on the constructor all stay as they are. This is purely a rename, in step with similar cleanups of unclear local names elsewhere. A quick test could confirm that a default column produces a complete descriptor and a column with changed values produces an incomplete one.